Many server-side checks test whether a player is dead by masking MovementFlags with a bare 4. The meaning is hidden, so comments keep saying "movement flag bit 4." We want the dead-state check expressed by name everywhere, so it reads clearly and stays consistent.

Right now the coin launch authorization in IsAuthorizedLaunch rejects a player when (player.MovementFlags & 4) is nonzero. The same literal recurs in the rocket and nail launch checks, the damage request authority, pickup and item handling, hook events, mechanism triggers, world object breaking, secret bonuses, the pause patch and the Living helper. Comments around these call it "movement flag bit 4". That is misleading, because the value 4 is the third bit, and Living's comment shows it means the held-death phase. I'll add a named Dead member to PlayerMovementFlags and use it at every site, rather than leaving literals or adding a per-file constant.

Each comparison keeps its shape, != 0 or == 0, so behavior does not change as long as Dead equals 4. I'll need to confirm that PlayerMovementFlags works with the MovementFlags field type. If MovementFlags is a plain int, it probably needs to be a const int or a casted enum. I'll also look for remaining literal-4 uses, such as in packing code. A test should assert that Dead == 4 and that a snapshot with only that bit set is refused by IsAuthorizedLaunch.